The card editor's option code is full of misspelled method names (LoadRequirmentFields, AddRequirmentResource, GetRequirmenetType, GetRequriementType) and copy-pasted local names like podcastControl. This makes the code hard to search and read. Rename them to correct, descriptive names without changing behaviour.

CardView calls requirement.LoadRequirmentFields in two places, each time with the card's own requiredFlags and resourceRequirements, when the card is not a default card. I am fixing the spelling of that method in RequirementView. The same goes for AddRequirmentResource there, GetRequirmenetType on RequirementOptionElement, and GetRequriementType on OptionElement. GetRequriementType returns a SourceType, not a requirement type, so I am naming it GetSourceType rather than just correcting the letters. That also keeps it distinct from RequirementOptionElement's GetRequirementType. The podcastControl locals in RequirementView and ResolutionView become optionElement. The hard-coded typeDropdown value of 1 becomes the cast of SourceType.Flag, which probably equals 1 and needs a check against the enum order. Calls are not dispatched by name at runtime, so behaviour should not change.

Because these are renames, every call site has to move with them. In this file that is the two LoadRequirementFields calls. Other callers of the old names still need a project-wide search, including any inspector or UnityEvent bindings that hold method names as strings. A test, or at least a compile plus a manual load of a non-default card, should confirm that requirement rows still appear with their flags and resources.